In the CMS article-class service, the method that builds child nodes for a parent class still computes a filter expression it never uses, and it holds the results in a list with the unclear name `__list`. This is part of a wider cleanup of application services. The goal is code that is easier to read, with the same behaviour as today.

The method adds a `CLASS_PID` equality rule to `request.FilterGroup`, calls `CheckPageRequest`, and then builds `expression` through `FilterService.GetExpression`. Nothing after that reads `expression`. The actual query runs through `GetOutputs(request)`, which probably builds its own filter from the same group. I want to remove the dead local rather than route the query through it, because doing so would change how the query is built. I need to confirm that `GetExpression` has no side effect the method relies on. It looks like a pure builder, but I still want to check. I also want to rename `__list` to `classes` and update the `foreach` that turns each item into a `childrens` node.

The other services get the same kind of treatment: misspelled or vague locals become clear names. The method's output should not change. A test should check that for a given `Id` the returned children match, in order and content, the direct child classes whose `CLASS_PID` equals that id, with `title` taken from `CLASS_DESC`.